Reading saved database connection settings currently tries to create the settings key under HKLM if it is missing. For a non-elevated user this can fail or leave an unwanted key behind. Reading should work without write access, and should return an empty list when nothing has been saved.

The BaseKey property of RegistrySettingsReader lazily opens the 32-bit LocalMachine view and calls CreateSubKey on the path built from SettingsManagerBase<DatabaseConnectionSetting>.RegistryRoot and SubKeyName. CreateSubKey needs write access to HKLM. A standard user probably gets an access exception just from loading settings. Where writing is allowed, a plain read creates an empty key as a side effect. Nothing in a reader should need that. Switching to OpenSubKey opens the key read-only and gives null when it does not exist. I keep the caching in baseKey the same. One nuance: a null result is not cached, so later accesses try to open the key again, which is cheap and harmless.

Because BaseKey can now be null, LoadSettings must check for that and return the empty result list before calling GetSubKeyNames. Any other member of this reader, or a caller that dereferences BaseKey, still needs a look for the same null case. Tests should cover two cases. First, loading when the key is absent returns an empty list and creates no key. Second, loading still returns every connection when the subkeys exist.